The rainy-level environment tests still print a "DEBUG renderer … weather … elements … jumpers" line on every run, left over from chasing a problem. They also build the rainy weather layout before the race starts, outside the scene that uses it, so the weather manager's asset probably doesn't belong to the scene it is used in. I want J25 and NormalLevelKeepsItsDeadTriggers to set up the weather manager's rainy layout as part of building the race scene, and to stop writing debug output. The tests should stay quiet and check only what the scene really does.

Right now J25 and NormalLevelKeepsItsDeadTriggers each call RainyLayout() right after RaceScene.Boot() and keep the result in a local, rain. The scene-building lambda given to RaceScene.StartRace later assigns that local to w.m_RainyWeather. In J25, after SceneHost.Step(3), a Console.WriteLine reports whether an IWeatherRenderer is attached, whether WeatherManager.Instance.CurrentWeather equals rain, and how many WeatherElement and WaterJumperScript objects exist. That line was only for diagnosis. It asserts nothing and adds noise to every run.

The layout is made before the race scene is built. StartRace probably loads or resets the scene before it runs the builder, so an object made earlier may be gone or stale by the time the weather manager reads it. Making it inside the Add<WeatherManager> callback ties its lifetime to the scene that uses it, the same way the other pieces in that lambda (AIManager, the DeadTriggers, the renderer component) are made. I could instead keep the local and make it inside the outer StartRace lambda. But calling RainyLayout() directly in the assignment is simpler. With the debug line gone, nothing else in either test reads rain, so the local can go away completely.

This holds only if RainyLayout() has no side effects that must happen before StartRace. I still need to check it. If it only builds and returns a WeatherScriptableObject, moving the call is harmless. NormalLevelKeepsItsDeadTriggers runs level 1, which is not rainy, so the layout should go unused there. Building it inside the scene keeps that test set up the same way as J25, and it still checks that Pit2 survives.

J25 already pins down the behaviour that matters. The level 2 info reports WeatherType.Rainy, the manager's m_WeatherType ends up Rainy, and WaterJumper_01 sits at (1200, -100, 0), with its further checks on the particles. These asserts replace part of what the debug print showed. Both tests should pass with the layout built in the scene and should print nothing.